The project code converts matrices to rows of doubles in more than one place, and the alignment step turns the system offset matrix into an array and back into a matrix before composing it with the fitted transform. Raising list-change events is also scattered across the paths that add or remove scans. I want a single shared way to turn a matrix into the stored row form, and the offset kept as a matrix throughout alignment. Aligned results and saved offset matrices must stay exactly as they are today.

Today the alignment method fetches `GetSystemOffsetMatrix(0)` and immediately calls `ToArray()` on it. If there is none, it falls back to a literal 4x4 identity array. It then splits that array into rows for `Apply` on each detected centre, and at the end wraps the array back into a `RealMatrix` to compute `rigid * new RealMatrix(offset)`. The round trip adds nothing. It is cleaner to hold the offset as a `RealMatrix` from the start, including a `RealMatrix` built around the identity when no offset exists. The rows come from `offset.ToArray()`, and the result matrix is `ToRows((rigid * offset).ToArray())`.

The private `ToRows` helper at the bottom of this file is the same row-splitting that `SetNewSystemOffsetMatrix` writes out inline. I'm putting one copy, documented as the way the project file stores matrices, beside `SetNewSystemOffsetMatrix`, and having both callers use it. This file and that one are probably parts of the same partial class in `Shotcrete`, so the local copy has to go or the two definitions would clash. I need to confirm they really share the class before relying on the private helper here.

Behaviour should not move. The null case still gives identity, centres are still offset with w = 1, and the composed matrix is still rigid times offset in that order. A test should pin the returned `Matrix` for a known offset and for no offset, and check that `SetNewSystemOffsetMatrix` still stores the same rows for a given matrix.